The shell watchdog hard-codes its policy version, its probe interval and its failure threshold as bare numbers in several places. Nothing ties the timer setup, the startup log and the recovery check together, so they can drift apart. Each value should be defined once and used by all of them, with no change in behaviour.

Today the watchdog starts its timer with `timer.Change(1000, 1000)`. The startup log then writes the literals 4, 1000 and 6 as policy, interval and threshold. In `Probe`, a recovery is logged only when `recoveredAfter >= 6`. Nothing ensures that the logged interval matches the real timer period, or that the logged threshold matches the one `Probe` compares against. If someone edits one literal, the log quietly starts to lie. The same cleanup of bare numbers, replacing them with named values, is going on in the shape-type and bridge-protocol code as well.

I'll read all of these from `ShellWatchdogPolicy` instead: `Version`, `ProbeIntervalMilliseconds` and `ConsecutiveFailureThreshold`. The timer's due time and period, the log text and the recovery comparison then come from the same source. The values have to stay 4, 1000 and 6 so that nothing changes in how the watchdog behaves. The comparison must stay `>=` so that a streak of exactly the threshold is still logged. The comment in `Probe` still says 6. A test should pin the policy values and check that a recovery after a streak equal to the threshold is logged, while a shorter streak is not.